Three GameManager methods, commonClaimReward, earthPropsActivate and commonCharecter, currently throw NotImplementedException. Any screen that calls them fails instead of reflecting the player's save. They should bring the UI in line with saved progress. The claim-gift panel should show only the row for the first level gift not yet claimed, or the final label with no benefit once all 30 are claimed. Customization props already unlocked should lose their watch-an-ad cover. Once all characters are unlocked, every character should show its first frame. Without this, a reloaded game shows the wrong rewards, props and characters.

Right now all three methods throw NotImplementedException, so any caller breaks. The save already holds what I need in PlayerPrefs keys: "currentlevel" plus n for each claimed level gift, "tempCustBtn" plus i for each unlocked prop, and "unlockAllCharacter" for the character unlock. Each method only has to read those keys and set the matching objects active or inactive. I'll put the bodies in the GameManager part that holds the claim-gift popup code and delete the throwing versions from the other partial file. Otherwise the class ends up with duplicate members.

For commonClaimReward, I'll walk from level 1 until I reach a key that isn't 1, stopping at 31. That gives the first unclaimed level, or 31 when all are claimed. I'll hide every entry in claimgiftLabel and claimgiftBenifitLabel and then turn on the row at index level minus 1. Hiding everything first, rather than toggling each row against a condition, keeps the "only one row" rule in one place. The fully claimed case needs its own branch. There is no row 30, so I show claimgiftLabel[29] and hide the whole claimgiftbenifit object, because there is no benefit left. Both arrays have to hold at least 30 entries for these indices to be valid, which I should confirm in the scene. PlayerPrefs.GetInt returns 0 for missing keys, so a fresh save lands on level 1.

For earthPropsActivate, each cover in customizeShowAdObjects stays active unless its "tempCustBtn" key equals 1. I loop over the array's length instead of a fixed count, so the keys always match the objects that actually exist.

For commonCharecter, I only act when "unlockAllCharacter" is 1, and then I call AnimZeroActivateSprite to put each character on frame 0. Otherwise I leave the frames as they are. I don't force a locked state here, because other code probably manages that. Tests should cover several saves: none claimed, some claimed with a gap, and all 30 claimed. For each, check that exactly one label is visible and whether the benefit shows. They should also confirm that prop covers follow their keys and that the character frames reset only when the unlock flag is set.